Enumerating a DDC waveform collection gives different results depending on the static type used. For raw collections the generic interface foreach runs past ValidWaveformCount. For complex collections the class's public enumerator returns every slot. Both paths should yield only the valid waveforms.

In the raw waveform collection, the explicit IEnumerable<IAqMD3DDCRawWaveform<T>>.GetEnumerator returns this.Waveforms.GetEnumerator(). That walks every allocated slot. The class's own GetEnumerator is documented as returning only valid waveforms. The DDC waveform collection has the mirror problem: its public GetEnumerator uses Waveforms, and the explicit generic implementation is the one that respects ValidWaveformCount. So a caller who allocates three slots and fetches two sees either two or three items, depending on how the variable is typed. The fix is to pick the existing valid-only enumerator in each class and forward the other path to it. Rewriting a filter in each place would duplicate logic.

I need to be careful to forward through the interface cast in the DDC class. Calling this.GetEnumerator() there would just recurse into itself. The non-generic IEnumerable path probably already delegates, but I should check it. A test should allocate more slots than it fetches, enumerate through the non-generic IEnumerable, and assert the count equals ValidWaveformCount.